Several searches fail with a database error instead of returning results. Searching text or title words with both the Sahife and Aga date ranges switched off errors out, although it should simply ignore speaker and date. Searching by volume and page where the end volume is lower than the start volume also errors, when it should just return nothing. Loading a single title's details fails too, because of how the file-address "BY" column is read. Each of these should return a normal result (possibly empty) so the search form stays usable.

In GetListTiterOrMatn, the word clause is always built with a trailing "AND " after the closing parenthesis, and the Goyande/date filter is appended afterwards. When Sahife and Aga are both false, nothing follows that AND, so the statement ends in a dangling operator and the database rejects it. The comment already describes only the one-range and both-ranges cases; the no-range case was never handled. I'll stop baking the AND into the word clause and add it only when Sahife or Aga is on. Then the no-range query just ends after the word condition and keeps every speaker and date. I could instead append a tautology such as "(1 = 1)" after a fixed AND, but making the AND conditional reads more honestly. Connector and the Str2 handling stay as they are, so rejecting a connector like "OR 1=1 --" still throws an ArgumentException.

In GetlistJeldSafhe the volume comparison branches fill in the condition for the equal-volume and ordered-volume cases, but when the end volume precedes the start volume no branch matches. The WHERE clause is then probably left empty before ORDER BY, which is malformed. An inverted range means no rows, so I'll add a final else appending "(1 = 0)". That keeps a valid query and an empty table rather than an exception, and callers need no special handling. Swapping the bounds silently would guess at intent, and an empty result is the more predictable choice.

The query that loads one title by Ttiter.ID selects TAddressFiles.BY. BY is a reserved word in SQL, so the parser chokes on it. I'll bracket it as [BY]. Other places that might read that column should probably get the same check.

For tests, I want GetListTiterOrMatn with a word, both ranges off, and the "AND" connector to return the rows containing that word across all speakers and dates. GetlistJeldSafhe with volume 2 as the start and volume 1 as the end should return an empty set. The existing form test provokes an error message by unchecking chkSahife and chkAga. That setup will now succeed, so it needs a different trigger. Putting an injected connector into cmbShart keeps testing that the form reports errors and keeps its previous rows.